When the debug text view opens non-modally and no message loop is running, the window flashes up and vanishes or cannot be used. This happens when the code starts outside the CAD host. In that case the view should stay open and usable until it is closed. Inside the host it should keep showing as a plain window.

Right now ShowDebugForm reuses or creates the shared frmDebug instance and sets txtInfo. It then calls ShowDialog only when modal is True, and Show otherwise. Show depends on a message loop already running on the thread. Without one, as in a start outside the CAD host, the form gets no messages and never works as a window. The fix is to also take the modal path when Application.MessageLoop is False. ShowDialog runs its own loop, so the view stays usable. I keep the modal parameter so existing callers behave the same inside the host. The class summary comment also needs to say when the window is modal.

The existing test asserts form.Modal is False, but it probably runs with no message loop. With the new condition it would block in ShowDialog. So the test has to run on an STA thread that calls Application.Run, do its checks from a timer tick, and end with ExitThread. That pins down the non-modal path inside a loop. The modal path outside a loop blocks, so it can't be checked that way.